The SGF import method on the go sheet is spelled `ImportSGf`, with an odd mix of capitals that doesn't match its counterpart `ExportSgf`. Please give it consistent casing, `ImportSgf`, so the public API reads cleanly and callers stop tripping over the spelling.

The sheet exposes `ExportSgf` for writing but `ImportSGf` for reading. The mismatch looks like a typo, but it is part of the surface that the form's open-file handler and the tests call directly. I want to rename the method itself rather than add a correctly spelled alias. An alias would leave two names for one operation and keep the odd spelling alive. Since every caller is in this solution, renaming outright is cheap.

The definition on the go sheet changes, and so does every call site. That includes the `FileAction` lambda behind the open dialog, the `Import` helper on the test `App`, and each test that loads data/all.sgf or data/problem.sgf. In this file that means the title/save test and the export round-trip test. Behaviour doesn't change, so no new test is needed. The existing round-trip test, which imports, exports, re-imports and compares dumped trees, exercises the renamed method. I'll also search for any remaining `ImportSGf` references, such as reflection or string lookups, that a compile would miss.